Publishing a CID to the registry contract does not give the caller enough to follow up. The transaction hash is not returned, so the window cannot show or link the submission. When no receipt arrives, the publisher still reports success with a log id guessed from the log count, and that id can be wrong. Reading logs back does not match the contract's struct, which now includes the CID string. Short CIDs are displayed as the first 12 characters followed by the whole CID again. Submissions should report their outcome accurately, and logs should read and display correctly.

Today `SubmitLogAsync` returns a tuple of success, log id and message. It sends the transaction, polls for a receipt with a retry counter, and treats a receipt whose status is zero as a revert. If a receipt exists, it first tries to decode the `LogSubmitted` event to get the exact log id. If no event decodes, it falls back to `GetLogCountAsync` and takes the count minus one. The catch block turns any exception into a failed result.

The weak spot is the null-receipt path. The only check is `if (txReceipt != null)` around the status test, so when polling gives up without a receipt, execution falls straight through to event decoding and then to the log-count fallback. The method then reports success and a log id, even though nothing confirms the transaction was mined. The comment on the fallback already warns that the id can belong to a later log if anything else was submitted in between. I want to reverse the check: with no receipt, return failure with a message naming the transaction hash. That way the caller knows the transaction may still be pending and can look it up, and no invented id comes back. The revert case stays as it is, but it moves out of the nested block.

To make the hash usable, I'm adding it as a fourth tuple element on every return path. The no-receipt, revert, event-decoded and fallback paths all carry `txHash`. The exception path returns null, because the failure may have happened before anything was sent. Every caller that deconstructs the tuple has to change, and the new main window probably is one of them; it needs a look. That window also wants to show the total on-chain log count, so `GetLogCountAsync` becomes public instead of private.

The embedded ABI is out of step with the contract. The contract's `logs` getter now returns a `cid` string directly after `logger`. Without that output, every field after it decodes from the wrong slot. I'm inserting it in that position so the order matches the struct. I'm also adding the `LogSubmitted` event (logId and logger indexed, cid and expectedHash not indexed) and the `VerificationResult` event (logId indexed, status as uint8, actualHash). The contract handle then knows about both events. The event-decoding step likely depends on this, and verification results can be read later. The field order and indexed flags have to match the Solidity declarations exactly, or the topic hash and decoding will be wrong. I still need to check that against the deployed contract.

`LogEntry.GetShortCid` has a plain bug. For a `CidHash` longer than 12 characters, it appends the full `CidHash` after the 12-character prefix instead of "...". The extension method of the same name elsewhere already appends "...", so I'm bringing the nested class in line with it. Those extensions now qualify the type as `BlockchainPublisher.LogEntry`, because the class is nested.

Tests should check several things. `GetShortCid` should return a 13-character CID as 12 characters plus "...", and should return exactly-12-character and null values unchanged. `SubmitLogAsync` should report failure, keep the hash, and put it in the message when the receipt never arrives. A reverted receipt should give failure with the hash. A successful receipt with a `LogSubmitted` event should yield that event's id along with the hash. Decoding a `logs` entry should place the CID and the hashes in the right fields.